Across the Outlook add-in, names are misleading and the code reads worse than it should. In this file, the two combo-box drop-down handlers (file code and user code) keep the lookup dialog in a variable with a "str" prefix, as if it held a string, when it is really a form. A comment about the local temp folder also has a typo. The wanted result is names that match the project's prefix habits (frm for forms, str for strings) and a corrected comment, with no change to behaviour, so the code is easier to read and maintain.

Right now cboFileCode_DropDown and cboUserCode_DropDown each create an fLookup, set strConnectionString on it, and set arrLookupOrder from TypeLibrary.SetLookupOrder. The file-code handler also sets strFileStatus to "1". Each then calls LookupType, shows the dialog modally, and copies strResult into the combo's Text when it is neither empty nor null. After that it disposes the form, disables the combo, and turns on timerCloseCombo. The local holding the form is named strSearchWindow. Everywhere else in the codebase str marks a string, so a reader can take that local for text. Separately, the comment above the temp-path code says "local emp" where it means "local temp".

This is part of a wider naming cleanup across the add-in, with the same goal as the other files in it. There a designer label becomes lblKeywords, a DataTable that holds document types is no longer called tblYears, the tab numbers get named constants, and some split declarations are merged. In this file I keep the scope narrow. I rename the local in both handlers to frmSearchWindow and fix the comment. I considered other tidying the code invites. One option is pulling the two nearly identical handlers into a shared helper. Another is wrapping the form in a using block in place of the explicit Dispose, or swapping the empty-or-null check for string.IsNullOrEmpty. Each of these changes structure or lifetime handling, not just names. A reviewer should be able to confirm this change is behaviour-neutral at a glance, so I leave them out.

The local is scoped to each method, so nothing outside the file refers to it. The compiler will catch any spot I miss. Still, I need to rename every use in each handler: the property assignments, LookupType, ShowDialog, all three strResult reads, and Dispose. The members accessed on fLookup keep their names, so the public interface of the lookup form is untouched. The order of calls, the strFileStatus value, the result check, and the combo and timer handling all stay exactly as they are.

No behaviour changes, so no new test is needed. A manual check is enough. Opening each combo should still show the lookup. Picking a value should fill the combo, and cancelling should leave it as it was. Afterwards the combo should be disabled until timerCloseCombo fires.